When hand-stat popups are opened from a run or a drawn element, the popup's parent element and parent drawn element are set through instance-style calls on the popup. Other popup-tree metadata already goes through PopupTreeHelper. These links should be recorded the same way, so popup tree navigation stays consistent.

In both places a child popup is created, the code sets the guid and the child-popup link through static PopupTreeHelper methods (SetGuid, SetChildPopupWindow). The parent link is set differently. It uses childPopup.SetParentElement(run) and popup.SetParentElement(thisElement), plus popup.SetParentDrawnElement(e.DrawnElement) in the second handler. So part of the popup-tree state is written through one API and part through what are probably extension or instance methods elsewhere. Any code that reads the parent back through PopupTreeHelper could then disagree with what was written.

I'll switch both parent setters to PopupTreeHelper.SetParentElement(popup, element) and PopupTreeHelper.SetParentDrawnElement(popup, drawnElement), keeping the same arguments and call order. This needs no other change in this file. I still need to confirm that PopupTreeHelper exposes these two setters with (popup, value) signatures, and that the readers of the parent element and drawn element use the same storage. A test should open a popup from a run and from a drawn element, then check that the parent element and parent drawn element read back through PopupTreeHelper match what was passed.